Processing files for emails or phone numbers crashes or misbehaves because the counters on the main window are updated from the background thread that does the scanning. The unique-email count that changes during a file's scan, and the file, unique, duplicate and total counts set at the end of each file, are written straight from that worker. Under WinForms, and especially under Mono, this raises cross-thread errors or leaves the labels stale. Every counter should update reliably while processing runs, without errors.

The routine that scans a file runs on a worker thread. It batches list items and hands them to addPhoneLists, which probably marshals already; I should confirm that. But it also sets label text directly. Inside the per-email loop it writes uniqueEmails_perFile into lblUniqueEmails each time a new unique address is found. After the loop it sets lblFiles, lblUniqueEmails and lblDuplicateEmails. Then, depending on whether lstGetitems is lstPhoneList, it sets lblTotalNumbers from UniqueNumbersList or AllNumbersList, as chkRemDups decides, or it sets the three email labels again. All of this touches controls from the wrong thread, and that is the cause of the failures.

I plan to wrap these writes in Me.Invoke with a MethodInvoker. The end-of-file block goes into a single Invoke so it costs one thread switch, not one per label. Reading chkRemDups.Checked and lstFiles.Items.Count moves inside that delegate too, because those are control reads and should also happen on the UI thread. I use Invoke and not BeginInvoke so the worker waits. That way the counts the labels show match the collections at that moment and don't race with the next file's updates. The per-email update stays as its own small Invoke. It runs once per unique email, which is chatty, but it keeps the live count behaviour.

One risk is that Invoke blocks if the UI thread is itself waiting on the worker, so I need to check that the caller doesn't join the worker synchronously. The test harness's message filter also needs to ignore messages that arrive on threads other than the UI thread. A test should run processing on a multi-file input and assert that no cross-thread exception occurs and that the final label values match the collection counts, for both emails and phone numbers.